In PRIVORACoreGameManager the match runtime never starts after the startup coroutine. It currently does nothing after yielding one frame, so PRIVORAGameStart waits indefinitely. Separately, the long-pass ball placement reads the passer's own goalkeeper reference rather than the opposing team's goalkeeper. The runtime should start once every object has woken, and the ball should be positioned relative to the opponent goalkeeper.

The startup coroutine yields one frame and then ends. Nothing ever kicks off startGameRuntime there, so the match data that PRIVORAGameStart waits for is never made ready. The single-frame yield is the right place to run it, because after it every object has run Awake. I'll yield on StartCoroutine(startGameRuntime()) so the outer coroutine finishes only once the runtime is up. Starting it without waiting would let callers of this coroutine move on too early.

In the long-pass setup, the ball's z is computed from teamA.ballers[8].theGoalkeeper. The intent is to place it on the passer's aim line measured from the opponent keeper. I'll go through theOtherTeam.GKBaller, matching how GKBaller is used elsewhere. The tangent term and the worked example in the comment stay the same. A test should check that the ball lands at the opponent goalkeeper's z plus 31·(−tan yaw), and that startGameRuntime has completed before PRIVORAGameStart proceeds.